Video wall screens can't be driven from the application. Showing a resource or layout on a screen, running a layout sequence, or setting a single view port is only traced as failed. The domain also hears video wall commands only as a one-off list of view port assignments, read alongside its resource changes. That list carries no layouts, view port locks or command flags. Screens should send their requests to the server, and anyone watching a screen should hear each command as it happens: a whole layout or one view port with its lock, plus who sent it and the command's flags.

Right now `DispatchVideoWallCommands` runs right after the resources-changed dispatch. It pulls `ResourceList.VideoWallCommands` through `NativeModule.ReadServerReply` and treats every record as a view port assignment: wall, screen, initiator, view port index, resource id. So a screen's subscribers only ever get view port commands, only at that point, and never a layout or a lock state. That fits a world with no way to send commands. Once screens can send layouts, sequences, view ports and pop-ups, and the server pushes the resulting changes to the subscribers of a screen, a pull at that one moment is the wrong shape.

I'll drop the pull and make `DispatchVideoWallCommands` handle one pushed command at a time. The status handler gets an `OnVideoWallCommand(object[])` callback that passes the record straight here, so the call site next to the resources dispatch goes away. The record becomes wall, screen, initiator, flags, type and a nested data array. I branch on the type. For `VideoWallCommandTypes.CustomLayout`, the data is a layout record (columns, rows, view ports as id, lock, X, Y, width, height), and I build the `Layout` with the same helper whose inverse the send side uses, so both directions agree on the shape. For anything else I read index, resource and lock (lock as an int, nonzero meaning locked) into `ViewPortVideoWallCommandData`. Initiator and `Flags` get set on the command in both branches, and it then goes through the existing `DispatchHandle` path with `DispatchVideoWallCommand` and `FreeVideoWallHandle` unchanged.

Every type other than CustomLayout falls into the view port branch. That is right only if the server pushes nothing but layout and view port commands to subscribers. Sequences and pop-ups probably come back as their effect on the layout, but that still needs checking. The unboxing is strict: ints must arrive as boxed `int`, and rect coordinates as `double`.

On the application side, `VideoWallScreen` stops tracing "no video wall command request" and sends through the domain. Tests should pin two cases. A pushed CustomLayout command should reach `OnLayoutUpdated` with its sources and initiator. A view port command should reach `OnLayoutViewPortUpdated` with its index, resource and initiator.